Tests that start a level or endless mode cannot control what happens on screen. The game keeps spawning birds on its own schedule, so scores, star grading and level-end outcomes depend on random extra birds. Tests need a deterministic field where only the birds they place fly, and a way to use up the remaining arrows.

Right now Endless just waits, presses PlayEndless and waits again, and Level unlocks the level through PlayerPrefs and presses through the menus. After either one, the GameManager goes on spawning birds at its normal spawnInterval. A test that places one bird, shoots, and checks the score or the stars could hit a spawned bird instead, or see extra points. I could disable the GameManager, but that probably also stops the level timer and the end-of-level logic that the timed-level tests rely on. Setting spawnInterval to 1e6 only pushes the next spawn out of any test's reach. I do this in a Quiet helper and chain it onto both Endless and Level so every test starts quiet.

The level-end tests also need the run to end by running out of arrows. For that I add Miss(times), which shoots at angle 80, up into the empty sky, and waits 1 second after each shot so the arrow leaves before the next one. A test should check that two placed hits light StarOne and StarTwo, and that after the misses the clear panel shows the expected score.